The web service no longer lines up with the shared enums it uses. The link exception kinds it switches on when linking fails, and the file type it uses to read all links of a work item and to look up the work-item mapping, now go by other member names, so this service class fails to build. Linking failures still need to reach the client with the same status codes as before: read-only, duplication not allowed, link type not found, invalid link type, invalid link pair. Reading links and the variant-management mapping should keep working for the default file type.

Today the service refers to FileType.Data in two places. One is the call to diagramService.GetAllLinks(workitemid, true, FileType.Data, true), which gathers every link of an item in one go. The other is BALCommon.WorkItemMappingReader.Mapping.Get(FileType.Data.ToString()), which picks the work-item mapping before the VariantManagementRepository is built. In three link-creation paths it also turns a LinkExceptionType into a WAStatusCode through a switch. That switch names ReadOnlyDestinationLinkException, ImportNotAllowedLinkException, InvalidLinkTypeLinkException and InvalidLinkPairLinkException. The shared types probably no longer carry those members, and the file type the service means here is probably now called Default. That would explain why the class no longer builds.

The fix is to point each reference at the member that carries the same meaning, so each client status code stays attached to the same failure. Unauthorized replaces the read-only destination case and keeps LinkingFailedReadonly. AddLinkExtraParent replaces the import-not-allowed case and keeps LinkingFailedDuplicationNotAllowed, next to AddLinkAlreadyExists, which already maps there. AddLinkDisabledType keeps LinkingFailedInvalidLinkType. AddLinkCannotLinkToSelf keeps LinkingFailedInvalidLinkPair. LinkTypeNotFound and AddLinkCircularity keep their names, so those cases stay as they are. I am relying on these pairings being the intended ones, so I want to check the enum's own documentation before settling on them. A wrong pairing would still compile but would quietly send clients the wrong code.

I could drop the specific cases and let these failures fall to a generic status, or map by the enum's string name. I reject both. The client shows different messages per WAStatusCode, and string matching would break again at the next rename. Keeping explicit switch cases also means the compiler flags any future rename, as it does now.

The three switches share these cases, one of them nested a level deeper and without an AddLinkCircularity case. All three need the same replacements, or one linking path will report differently from the others. Pulling them into a shared helper would be tidier, but that is a larger refactor than this alignment needs. For the file type, the mapping key is built with ToString(). Switching to FileType.Default therefore also changes the string passed to Mapping.Get to "Default". I need to confirm that the mapping configuration has an entry under that name, or the lookup will probably come back empty. The GetAllLinks call must agree with the mapping lookup, so both move to Default together.

The comment above the GetAllLinks call still says links are read as a Data file type. It is worth checking whether it should now say Default so it does not mislead. Beyond this file, other callers of the renamed members probably need the same treatment. A search across the solution for the old names is needed before this builds as a whole.

A test should attempt each failing link: a read-only or unauthorized destination, a second parent, a disabled link type, an item linked to itself, an existing link, and a missing link type. It should assert the status code the client receives in each creation path. Another test should load all linked items for a known work item and check that links come back. A third should run the update path that builds VariantManagementRepository and check that a mapping is found for the default file type.